The Collaborateur duplicate check in the I7_70 code no longer builds: it uses ComparisonOperator.Equal and NotEqual, and the enum members are now named Equals and NotEqualTo. The name/first-name uniqueness check has to compile again and behave exactly as it does now.

The check builds a list of criteria, with Nom equal to collaborateur.Nom and Prenom equal to collaborateur.Prenom, using an empty string when Prenom is null. When id is greater than 0, it adds Id not equal to id so the record being saved is left out. These go into an And CriteriaLogical, and a duplicate is flagged when CollaborateurManager.GetCount returns more than zero. The failure comes only from the operator names, which ComparisonOperator now spells Equals and NotEqualTo. The same rename runs through the other Gecomaes helpers and the Gamme manager, so I follow that spelling here. I don't keep the old names alive as aliases.

The logic stays as it is: the null-Prenom fallback, the id > 0 guard and the > 0 count test all remain. I still need to check the rest of the project for leftover Equal or NotEqual references. A test should confirm that a second collaborator with the same Nom and Prenom counts as a duplicate. It should also confirm that re-saving an existing collaborator under its own unchanged name does not.